Enumerating a wrapped native sequence such as TopTools_SequenceOfShape can crash or read freed memory. The returned enumerator holds only a raw native pointer, so the wrapper can be collected mid-loop. Enumerators should keep their collection alive until enumeration ends.

Right now GetEnumerator on TopTools_SequenceOfShape builds a TopTools_SequenceOfShapeEnum from the raw NativeSequence pointer taken from Transient, then calls GC.KeepAlive(this). That KeepAlive only covers the time until the method returns. After that nothing managed points back to the wrapper. A caller that keeps only the enumerator, for example through a chained LINQ call on a temporary, can have the wrapper finalized and the native sequence freed while MoveNext is still walking it. The doc comment even says the code depends on the object "staying alive", and nothing makes sure it does.

The cheapest fix is to have the enumerator hold a managed reference to the wrapper, set at construction as _owner = this. This works the same way in every enumerator, and I add the field to each enum class that lacks it. That way the wrapper's lifetime follows the enumerator's, and callers don't have to use using blocks or add KeepAlive calls. The same pattern applies to the sibling collections: the real, integer, transient, HAsciiString and extended-string sequences, ShapeAnalysis free bounds, and the Graphic3d transient map. Their comments claiming the caller must keep the collection alive need rewording to match. Mutating the sequence during enumeration is still unsupported. A test should drop every reference except the enumerator, force GC and finalizers, and check that iteration still yields all elements.